The pick-a-point command calls the shared Utils helpers for the active view in the old way. Now that the helper signatures are being reworked, the command needs to build and behave as before. It should still find the active view's viewports on sheets and sort the first and last ones.

Right now the command takes mdoc, the active UIDocument, and passes mdoc.ActiveView into Utils.setActiveView. The result goes to Utils.getAllViewsOnSheets, which fills vL by reference. When the count is above zero, vL.First and vL.Last are wrapped in pageSorterClass. The shared helpers are being reworked across the project: ListPars callers now use the MustBeWritable name, and GetSetParVal callers no longer pass an explicit type argument. As part of that, setActiveView now expects the UIDocument, probably so it can read or change the active view on its own. Passing the bare View no longer fits.

I could keep an overload that accepts a View. But the other call sites are being moved to the new helper shapes, so I'd rather update this caller and pass mdoc straight through. Nothing else in the method changes. The Count > 0 gate and the First/Last handling stay as they are, and vL still starts as Nothing before getAllViewsOnSheets fills it. Any other callers of setActiveView still need checking. A test should run the command with an active view placed on sheets and with one that is not, and confirm the same branch is taken as before.